When the file-picker activity cannot be started, for example because no app on the device handles the request, the web view's file input is never answered and the page is left waiting. A failed start should instead report the picker as cancelled, so later taps still work.

Right now StartActivity stores the single result callback and then calls StartActivityForResult. If that call throws, the catch block swallows the exception and the callback stays set. The web view's file-chooser callback then never hears back. The fix is to answer the callback as cancelled from the catch block, by routing it through OnActivityResult with Result.Canceled and no data. That path is the one a real cancellation takes, so it also clears or invokes the held callback the usual way, and I don't need a second code path. I will update the comment above StartActivity to match.

For the test, I extend the cancellation test. After a normal cancel, I clear the fake package manager's HandledActions so no app handles anything, tap the file input again, and assert that the chooser is Answered. The new catch block breaks the existing camera test, which used Clear to mean "no camera app". With nothing handled at all, the picker start would probably fail and be cancelled instead of offering choices, so that test should remove only MediaStore.ActionImageCapture.